The 3D preview code draws each product's heating inlet arrow by asking for a port under a different name for each product: heating water inlet, solar inlet, or the first source inlet. The three models should expose their heating-side entry in one common way, so that drawing code and future callers do not need per-model knowledge of which port that is.

Right now the drawing routine in Util has one branch per product, and each branch reads a different property for the heating arrow. For the gas boiler it is ConnectionPortHeatingWaterInlet, for the DHW cylinder ConnectionPortSolarInlet, and for the buffer tank ConnectionPortSource1_a1_Inlet. The idea of "where heating water enters" lives only in those call sites. I'm adding a parameterless HeatingPort function to each of the three models. In GasBoilerModel it just returns ConnectionPortHeatingWaterInlet, read with no pair argument. Util then calls HeatingPort() in all three branches.

I'm making it a function rather than a property. The existing port properties build new ConnectionPort objects on every read, and a method makes it clearer that each call can return a fresh object. A test should check that the gas boiler's HeatingPort matches ConnectionPortHeatingWaterInlet in position and type. Callers should not rely on getting the same object back. The outlet calls in Util stay as they are.